In the reward window's collect logic, the number of animation steps is held in a local variable named `height`. The name has nothing to do with height: the value is how many times the displayed coin or diamond count is bumped while the collect animation plays. The comment above it already says the animation runs in 40 steps. A misleading name like this makes the per-step math look wrong and invites wrong edits. Please give the variable a name that says what it means, and keep the reward behaviour and timing exactly as they are.

In the collect handling, a local `height` is set to 40 and used in two ways in every branch. It is the divisor that turns `rewardCount` into the per-step increment `meiyige`. It is also passed to `CoinCollectMgr.PlayAnimation` as the argument just before the `CoinOrDiamond` value, so it is probably the number of times the animation invokes the callback that calls `AddCoin` or `AddDiamond`. The comment above it says this plainly: 40 steps, each adding `rewardCount / 40`. For 100 coins that is 2.5 per step, and the display lands on 100 once the animation finishes. Nothing in the code is about a vertical size, so the name is just wrong.

I'm renaming it to `updateCount`, because it counts display updates. That fits both uses: dividing the reward by the update count, and telling the animation how many updates to run. The relationship that matters is that the divisor and the step count passed to `PlayAnimation` must be the same number. Otherwise the displayed value overshoots or stops short before the real balance is saved by the scheduled task after 3000 ms. With one variable feeding both, that stays true. I considered a constant, but a plain local rename keeps the change as small as possible and leaves the value 40 where it is.

The variable is used in three branches: the coin reward, the diamond reward, and the extra-diamond branch, which sets `rewardCount` from `extraDiamondCount`. Each branch has one division and one `PlayAnimation` call, so six references change along with the declaration. I'll check that no other `height` in the method or class gets caught up in the rename. I'll also check that the extra-diamond branch really refers to the same local; it seems to be in the same scope, since it uses `height` without declaring its own. `meiyige` is also a poor name, but I'm leaving it alone to keep this change focused.

Behaviour should not change at all, so any test should only confirm that. After a coin or diamond collect, with and without `isDouble`, the displayed value should rise over 40 callbacks and end at exactly the granted amount. The saved balance should match it after the scheduled update.